Weighted card selection in drawCard sometimes returns no card. This happens when Random.Range rolls exactly the total weight, and Draw then crashes on the null result. A roll at the upper bound should still pick a card with positive weight, so a draw never fails on a valid deck.

The selection method sums each card's weight into totalWeight and rolls rand with Random.Range(0f, totalWeight). The float overload of that call can return the upper bound itself. It then walks allCards, adding each weight to cumulative, and returns the first card where rand < cumulative. When rand equals totalWeight, no strict comparison passes, the loop ends, and the method returns null. Draw dereferences that result without a check. The existing comments already admit this gap.

I don't want to shrink the roll range or switch to <=. Using <= would let a zero-weight card win when it sits right at a boundary. Instead I'm adding a fallback inside the loop: a card wins if its weight is positive and cumulative has reached totalWeight. That gives the upper-bound roll to the last card with positive weight. The card must be positive-weight, otherwise a list whose weights are all zero would return its first card, because its cumulative already equals the total. Null stays possible only for an empty list or when no weight is positive, and I'll update the comments to say so.

A test should force rand to totalWeight with trailing zero-weight cards present. It should assert that the last positive-weight card is returned, and that an empty list or an all-zero list still returns null.